Closing an open board by tapping empty ground takes two taps instead of one. This applies to the production, tree, animal and decoration boards and the shop. One tap on the background should close whatever is open, because a wasted tap feels broken to players.

The scene's Background has a BoxCollider and a CloseShopScript, but NGUI does not treat it as the place where taps and drags that hit no widget end up. The existing camera test shows the result: it needs "tap Background" twice before BoardTH goes away. My reading is that the close logic expects the tap that opens a board to reach the Background and arm a flag, so that the next tap closes it. Because the opening tap never gets there, the first background tap only arms the flag. I'd rather make the Background NGUI's fall-through than add a second-tap workaround to each board's script, so the flag is armed at the moment the board opens.

The risk is that the Background then also receives drags of buildings and seeds, and it must not pan the camera for those. That camera test needs to check that arranging the granary and replanting Soil#1 leave the camera at its origin, and that it now closes with a single tap. The new theory opens each board in turn and asserts that one background tap followed by "wait 0.6" removes its text from the screen.